Score and state calls across the game pass bare magic numbers, such as a score collect type of 1 for thrown trash. Readers have to guess what each number means, and a wrong value slips through without notice. The calls should name their meaning through the existing enums so the code reads clearly and stays correct if values change.

In ThrowSimulation, the projectile coroutine awards trash score twice through EffectManager.effectManage.AddScore. The first call uses the projectile position, and the second, after the fall loop, uses the position lowered by half a unit. Both pass the literal 1 as the collect type. Elsewhere the same call uses 0 for per-second score and 2 for monster stomps, so the second argument is clearly a category. EffectManager already defines enumScoreTypeCollect with SCORE_COLLECT_TYPE_TRASH, which the trash literal probably corresponds to. The 1 should map to that member and nothing else.

I'm casting the enum to int rather than changing AddScore's signature. That keeps this a pure readability change with no behaviour change, and it fits the other call sites I'm converting in PlayerController, CameraController, TutorialController and LevelManager. Changing the parameter type would ripple through every caller at once. A test should check that thrown trash still credits CACHE_SCORE_OF_TRASH under the trash category at both positions. It should also confirm that the enum member's value still equals 1.